Some compact serialization helpers can only be called as static functions that take the serializer as an argument. The float-to-half, double-as-scaled-int, Vector2-as-half2 and RGB-byte color helpers all work this way. Other call sites and the NGO API use the fluent form, serializer.SerializeValue(...), so these helpers read awkwardly next to them. Callers inside a NetworkSerialize implementation should be able to call these helpers directly on the BufferSerializer. That makes custom serialization code shorter and more consistent, and it keeps the existing static call form working.

At present SerializeFloatAsHalf, SerializeDoubleAsIntLL, SerializeVector2AsHalf2 and SerializeColorAsByte3RGBClamped are plain generic static methods that take a BufferSerializer<T> as their first argument. They are probably already in a static class, since they are static generic members and sit alongside code that calls SerializeValue on the serializer. If that holds, adding the this modifier to the first parameter is all it takes to make them extension methods. I could write a separate set of wrapper extensions, but that would duplicate every signature for no gain. A static-class requirement will surface at compile time if it isn't met.

Marking the parameter as this changes no behaviour. Existing static calls such as SerializeFloatAsHalf(serializer, ref value.x) inside SerializeVector2AsHalf2 still compile and still resolve to the same method. The clamping to the half range and the 10^7 scaling with truncation toward zero are untouched. One risk is a name clash. BufferSerializer may have an instance method with the same name, or another imported namespace may define an extension with the same name. In either case the instance method wins or the call becomes ambiguous, so I need to check the call sites after the change. Callers also need a using for UnityNetcodePerformanceTools to see the extensions.

Other helpers in the file, for example SerializeFloatAsByteClamped01, are probably worth converting the same way for consistency. I'll check which ones callers use. A test should round-trip a Vector2, a double near 51.5074 and a Color through the extension form and check that the results match the static form. That includes alpha reading back as 1 and large floats clamping to the half limit.